In C_Functions, the Run-key cleanup and the enum field parsing each go through a throwaway local variable that is used only once. This makes the methods longer than they need to be. Tidy them so the intent reads directly, without changing behaviour.

In the method that deletes the startup entry, the code opens the LocalMachine Run key, copies GetValueNames() into an array used only by the foreach, lowercases each name and checks it against appName, then deletes appName if that value exists. The enum helper puts an empty value back to defaultValue, stores the Enum.Parse result in an object local and returns it at once. Neither local adds clarity, so I am iterating over key.GetValueNames() directly and returning Enum.Parse directly. The same kind of tidy-up is going into other files alongside this one.

This is only a readability change. GetValueNames() is still called once before the loop, the case-insensitive match and the delete call stay as they are, and Enum.Parse keeps its ignore-case flag. Any exceptions are raised at the same points as before. A test should show that parsing with an empty value, a mixed-case value, and an invalid value gives the same results as it does now.